The group, area, zone and output command response handlers each compute a trimmed copy of the panel reply in ParseData that nothing ever uses. Their summary comments then describe that unused value's short-input behaviour. Please remove this dead work so the handlers and their documentation match what ParseData really does.

In ParseData, GroupCommandResponse decodes the bytes to ASCII into dataFromPanel and then builds remDataString. It takes a substring that skips the first four characters and drops the last two, or uses an empty string when the text is shorter than six characters. Within the lines I'm touching, remDataString is never read, so I should confirm nothing later in the method uses it. The rest of the method only calls ProcessResponseMessageString on dataFromPanel when it isn't blank, and dictionaryParameter stays a fresh empty dictionary. The class summary still documents the short-input behaviour of that unused value, which misleads readers.

I'll remove the local and shorten the summary so it only says ParseData returns a new, empty dictionary. The same line and comment appear in AreaCommandResponse, ZoneCommandResponse and OutputCommandResponse, so I'll make the same edit there too. The length guard means the substring never throws, so removing it probably changes no behaviour. A test should check that ParseData gives an empty dictionary for short, empty and normal inputs.